There is no cross-module coverage of what the server does on every save and check: it should assign codes to bills and records saved without one, stamp the signed-in user and shop, and write the operation log. New tests in another namespace need to open and save a job bill exactly as the existing PPM tests already do.

In the PPM test class, NewJobBill makes a customer with the given code through TestServer.Leon. It then opens a FormJobBillNew and returns the last FormJobBill that is open. Save calls FormBill's non-public DoBillCommit by reflection with an argument of 0, the way the save button does. Both helpers are private static, so only that class can use them. The new codes-and-operators tests in the SYS namespace want to create job bills and save them in exactly this way, then check the assigned code in the form's txt0 field and on the reloaded bill.

I could copy the helpers into the new class. That would duplicate the reflection call and the customer setup, and the two copies could drift apart. Making both internal costs less: the test assembly can share them, and nothing outside it can reach them. The bodies stay the same, so the existing PPM tests behave as before. The new tests also call CRM.CustomerTests.DoSave, so that helper probably needs the same widening as well.